A seat's bet upgrade button does nothing in the fish game scene. Only a direct call to the weapon system can buy the next bet level. Even then, the seat's gem display is not refreshed, the reward gold is not paid into the seat, and the new level's bet is never reachable from the bet-up button. Players should be able to upgrade from their seat. The gem count shown should match, and the new top bet should become selectable.

Today the test skips the UI. It hooks `BetUpgradeEvent` on the `WeaponSystem` and calls `onPressBetUpgrade` itself, so a broken or unwired seat button goes unnoticed. It checks only that `me.gem` drops by the bet level table's `RequireGem`. Nothing handles the event on the client, so the seat's gem display, the reward gold and the table's `BetList` are never updated. I want the local player's cannon, `WeaponUIManager`, to own the upgrade. On a click it returns unless this is the main player's seat, registers its own handler, and asks the weapon system. The handler appends the level's `WeaponBet` to `BetList` only when the list's count equals the level, so a repeated event doesn't add the bet twice. It then sets the seat's gem UI and pays `RewardGold` through `RemoveMoneyFromList`. The scene builder must wire each seat panel's `BetUpgrade` button to that seat's cannon. It must also give the blocking panel an `m_BetUpgrade` blocker, inactive by default.

The test should tap the `BetUpgrade` seat button rather than call the system. It takes the expected level as `BetList.Count` before the tap and waits for the gem count to change. It then checks the gem cost, and that the seat's `GetUiGem` matches `me.gem`. Next it taps `AddBet` `level` times, starting from the lowest bet. It asserts that `bet_value` reaches the new level's `WeaponBet`, which proves the bet became the new reachable top. Coins must still stay in step with the server.